Bands keep their measurements in plain lists, and a group collection that tags those measurements is not told when one is added, replaced, removed or cleared. Group membership can therefore drift from the list's real contents, and that link must also hold after a model is saved and loaded again. We need a list that reports each change made through IList, including one report per item when it is cleared.

Today the group collection updates its membership only through explicit calls such as removing a group tag. Nothing ties it to the lists it describes. A caller that edits a list directly through IList (Add, Insert, the indexer, Remove, Clear) leaves the groups stale. I want a list type that raises ItemAdded and ItemRemoved events with the affected item. Collection<T> is the natural base. All its public mutators go through the virtual InsertItem, SetItem, RemoveItem and ClearItems, so overriding those four covers every path. List<T> has no virtual members to hook. ObservableCollection reports Clear as a reset with no items, and I need one removal per item.

The ordering is deliberate. Each item is removed before ItemRemoved fires, so a handler sees the list as it now is. ClearItems copies the items first, clears the list, then raises ItemRemoved once for each of them. SetItem counts as a removal of the old item followed by an addition of the new one. I check both events for null before raising them. The class is marked Serializable and its event fields are not excluded, so serializing the list should carry its subscribers with it. That only holds if the subscribing group objects are serializable too, which I still need to confirm. Whichever code builds the band lists and subscribes the groups also has to switch to this type, probably in the group collection. Tests should pin down the event count and the handler-time contents for insert, indexer set, remove and clear, and that handlers still fire after a save and load.